On a phone whose screen is narrower than the layout the dungeon was designed for, the dungeon camera should be fitted to that screen so the scene still fits. The big-boss tutorial, and anything that zooms from or back to the dungeon's camera size, should scale along with it instead of assuming a fixed size of 440. The tutorial tests currently expect the unfitted sizes and the old start timing. They should describe the fitted behaviour, including the boss close-up and the restored main and UI camera sizes, so a regression in fitting is caught.

Right now the tutorial test's setup calls Battle.Start and goes straight into the test. The big-boss test expects the main camera at 240 during the boss appearance and then both the main camera and the UICamera back at 440. Those numbers only hold when the camera keeps the dungeon's nominal size. With fitting, the dungeon's 440 has to be scaled for the phone's narrower screen, which the test comment states as 1920 / 5 against 1080 / 3, a factor of 384/360. The boss zoom should scale by the same factor, so it lands on 240 of the fitted size rather than a flat 240. The timing also moves. The tutorial now begins the frame after the dungeon's start, so setup needs one more Engine.Step. The title signs in on its second frame, once the play-time cap has started, so the SignIn helper steps twice.

I compute fittedSize in the test from the stated ratio instead of hardcoding a decimal. That keeps the derivation readable and ties the zoom expectation, 240 * fittedSize / 440, to the same source. I check GameHandler.direction.mainCameraOrthoSize against fittedSize to three decimal places, because the game probably computes it in floating point along a different path. The tuple assertions for the zoom and the restored sizes compare exactly. That should hold if the game scales the same way, but it still needs a look if the order of arithmetic differs.

The test should pin down three things. The fitted size is the dungeon's size scaled by the screen ratio. The boss close-up is proportional to it. After the appearance completes, the main camera and the UICamera both return to the fitted size, not 440. The position, fade and boss transform expectations are independent of size and stay as they are.